The device file-transfer helper in BraveDor.UI.Support uses local names like num, num3, strArray and flag. They say nothing about what the values hold, so reading the copy loops, the directory builder and the delete and existence checks is slower than it should be. I want those locals renamed so each one says what it holds: bytes read, running total, result code, folder segments, delete outcome, find result. Behaviour must stay exactly the same, including the quirks the comments already note. This is a readability cleanup ahead of future work on this code.

The methods in this class work as they are, but their locals carry placeholder names. In CopyFileToPDA, num holds the count returned by each stream.Read into the 0x1000-byte buffer, and num3 adds those counts up. In CopyFileToPC, num is the 1 or 0 the method returns. In CreateDirectory, strArray holds the path pieces after splitting on backslash. The delete method keeps the result of CeDeleteFile in flag. The file-existence check puts the return of CeFindFirstFile in another num. Each name has to be worked out from how it is used, and having num mean three different things across three methods makes it worse.

I plan to rename locals only and touch no logic. In CopyFileToPDA, num becomes bytesRead and num3 becomes totalRead. In CopyFileToPC, num becomes result. In CreateDirectory, strArray becomes folders. In the delete method, flag becomes deleted. In the existence check, num becomes findHandle. That last name fits how the value is used, since it is compared against -1 and that compare needs no change. I thought about going further: using the running total as the offset on every read, or closing the stream and calling CeRapiUninit when a write fails. The comments already point at those oddities. But each would change behaviour, and I want this to be a pure rename that can be checked by reading it. Those fixes belong in separate work.

One spot needs care. The first read in CopyFileToPDA passes the running total as the offset. It is 0 at that point, so renaming it to totalRead keeps the call the same. Later reads still pass 0 as the offset, and that must stay as it is. The comment above the first read names the variable, so it has to say totalRead too. Otherwise it would point at a name that no longer exists. I'll scan the other comments in these methods for old names in the same way.

The renamed values keep their roles exactly. The loop still runs while bytesRead > 0. CeWriteFile still gets bytesRead as the length. A failed local read in the catch still sets bytesRead to 0 and so still ends the loop early. CopyFileToPC still sets result to 1 on success and 0 in the catch. CreateDirectory still starts at index 1 of folders and builds the path one level at a time. The delete method still maps deleted to 1 or 0.

All of these are locals, so no signature, P/Invoke declaration or caller changes. Nothing outside the file should need editing, but I'll search the project anyway in case a comment or document quotes one of these method bodies.

No new test is needed beyond making sure the build and any current tests still pass, since the compiled behaviour should be the same. If tests for this class exist, they must still cover a few things. A multi-chunk copy must produce the right remote file size. CreateDirectory on a nested path must create each level. The delete and existence methods must still return 1 or 0 as before. These calls need a connected device, so running them against a real device probably still needs a check on whether that setup is available.